In the recipe popup's production-limit stepper, the plus and minus buttons can push the value past its bounds. At 3, stepping down by 5 gives -2, and stepping up can overshoot the maximum production limit. Stepped values should stay between 0 and the configured maximum, so a button press never produces an invalid limit.

Right now `OnPlusClicked` and `OnMinusClicked` add or subtract `GetModifiedAmount()` and pass the raw result to `OnValueChanged`. The step can be 10 with the "more" modifier, 5 with control, or 1. `RefreshButtons` only disables minus when `current > 0` fails and plus when `current < MB.Settings.maxProductionLimit` fails. So a large step taken from near a bound jumps past it, as the comment's own example of 3 minus 5 giving -2 shows.

I'll clamp at the point of stepping: `Mathf.Max(current - step, 0)` for minus and `Mathf.Min(current + step, maxProductionLimit)` for plus. I won't add clamping inside `OnValueChanged`, because typed values are meant to stay unclamped, and the comment needs updating to say so. The buildings UI has a matching plus handler that clamps with `Mathf.Max(0, …)`, which is the wrong direction for plus, so it should get the same upper bound. Tests should check that 3 minus 5 gives 0, that stepping near the maximum lands exactly on the maximum, and that a typed out-of-range value passes through unchanged.